Clean up redundant local-variable noise in the crawler: the thread list is declared null and then assigned, `file` is set to null twice, and getStatus builds an empty string in a local only to return it. The class should read plainly, with behaviour unchanged.

In startCrawl the list of threads is declared as null and assigned a new List<Thread> on the next line. In the sitemap-writing code, `file` is initialised to null and then set to null again right away. getStatus puts "" into a local `status` and returns it. None of these steps does anything; they only make the code longer and hide intent. The fix is to declare listThread with its value in one line, drop the repeated null assignment, and return "" directly. I am not changing getStatus's contract, since callers probably expect an empty string, not null.

The same pattern appears in the other tool classes' getStatus and exec, and in the redirect check, which builds a local status before copying it into _status. I am cleaning those up in the same pass so the classes stay consistent. There is no behavioural edge case here. A test only needs to confirm that getStatus still returns an empty string and that the crawl loop still behaves the same.